Two problems in the computer grid and Wake-on-LAN handling. First, clicking the edit icon beside a computer's IP or MAC address does nothing the first time. The icon should switch to save and the address should unlock for editing, and the reset path should also recognise the icon the grid is showing. Second, when one computer is woken on its own, outside a group task, the wake and its recent-task link should be recorded under the task created for that run, not under an unrelated task id. Without that, the history misattributes the action.

The IP and MAC edit toggles decide which state the icon is in by comparing cellImg.Value, cast to Bitmap, against a freshly built 17x17 edit (or yes) bitmap through CompareImages. A cell only has a Value once one of these handlers has assigned cells or cells1 to it. Until then the grid draws the DataGridViewImageColumn's Image, but Value is still null. So on the first click the comparison gets a null bitmap and the edit branch never runs. CompareImages probably treats null as a mismatch. That explains why the toggle looks dead until something has set Value. The two reset paths that compare against cells1 have the same blind spot, although there it matters less, because an untouched cell is already showing the edit icon.

The fix I want is to compare what is actually shown: the cell's Value when it is set, and otherwise the owning column's Image. I'll use a null-coalescing fallback to OwningColumn cast to DataGridViewImageColumn, and apply it at all four sites, IP and MAC in both the toggle and the reset. I could instead seed every cell's Value when rows are created. That would spread the fix across whichever code fills the grid and could miss rows added later. Reading the fallback at the point of comparison keeps the logic local. The cast is valid because these columns hold image cells, though it is worth confirming that the ipCorrectIndex and macCorrectIndex columns are built as DataGridViewImageColumn. The comment about the 17x17 size still holds and now covers the column image as well. If that image is set at any other size, the pixel comparison fails again, so I'll check how the column image is assigned.

The second bug is in the single-computer Wake-on-LAN path. When thisTaskID is -1 and checkWholeGroup is false, the code creates a task with insertIntoTask and stores the new id in thisTaskID. The comment already says this is a parameter copy and leaves the field taskId unchanged. Even so, the later call to this.WakeOnLan and the call to insertIntoRecentTaskResourceRel both pass taskId. A standalone wake is therefore logged against whatever the field holds, probably -1 or a stale group task, and not against the task that was just created.

Both calls should use thisTaskID. In a group run, thisTaskID arrives as the group's id and is not replaced, so it presumably matches what taskId was meant to carry there. In a standalone run it is the new id. I'd rather not assign the field itself, because the comment makes a point of the field staying untouched, and other code may rely on taskId keeping its value. I'll extend that comment to say the wake records under thisTaskID.

There are edge cases. A group run with checkWholeGroup true and thisTaskID at -1 creates no task, so -1 is passed along, which matches the earlier behaviour of passing the field. The delete-then-insert of the recent-task link is unchanged in order; only the id inserted differs. Further changes elsewhere may be tied to this, for example callers that pass thisTaskID, and those still need a look.

A test should cover both bugs. On a freshly built grid with no Value set, clicking the IP edit cell should switch it to the save icon with the tooltip "save", and the same should hold for MAC. The reset should put the edit icon back after a toggle. A standalone wake should record both the WakeOnLan result and the recent-task relation under the id returned by insertIntoTask.